The reconnect command is named RetryConnectToLiteStreamerCommand. That misspells Lightstreamer, the streaming provider it refers to. Because of this, the command is hard to search for and looks inconsistent next to the real product name. The command should carry the correct spelling everywhere it is used, with no change in behaviour.

DataService subscribes to the reconnect command through ISubscriber of RetryConnectToLiteStreamerCommand. Its OnEventHandler shuts down clientUpdaterProvider and then calls Connect again. The view model publishes the same command from its retry timer tick and from RetryToConnect. The only thing wrong is the name: "LiteStreamer" is a misspelling of Lightstreamer. I am fixing it with a plain rename of the command class in the EventAggregator.Commands namespace. I am not adding an alias or keeping the old type around, because the old and new types would then be separate message types and publishers and subscribers could drift apart.

Dispatch is keyed on the type. That means every publisher and every subscriber has to move to the new name together, or reconnect requests will quietly go unhandled. The compiler catches leftover references, but I still need to search for stray mentions in comments or in code that works by reflection. A test should check that publishing the renamed command still triggers Shutdown followed by Connect in DataService.